The desktop test helper can answer only the Open file dialog. Save-related refusals are therefore tested by calling private window methods through reflection, not by using the real Save dialog the way a user would. The helper should also answer Save dialogs, so that save refusals can be tested end to end.

Today `Choose` waits for a modal form that has a button labelled "Open". It types the path into the plain `ComboBox` whose text is empty, then clicks Open. A Save dialog fails on both checks. Its confirm button is labelled differently. Its file name box probably already holds a suggested name, so the empty-text match would miss it or pick the wrong box. I'll add a button label parameter that defaults to "Open", so existing callers keep working. That label is used both to find the dialog and to click the confirm button. For the file name box, I'll look for the plain `ComboBox` that is not a `DropDownList`. The file-type selector is probably a drop-down list while the name box is editable, and this holds whether or not the name box is prefilled.

With this in place, the reflection-based save test in the rules tests can go, and the native refusal tests can drive the real flow. One test exports with format svg but chooses `plan.png` in the Save dialog. It should pin down that the extension-mismatch error comes back and that no png file is written.